The add-in's message box captions and its data folder name are hard-coded in several places. They should come from the assembly's own metadata, meaning its title and company. That way renaming or rebranding the add-in happens in one place, and captions and folder paths stay consistent.

The AssemblyInfo class already has a helper region with a generic GetMetadata method that reads an assembly attribute. What it lacks is a simple way to ask for the add-in's title or company. Other code probably repeats literal strings for message captions and for the data folder path. I'll add two static properties. Title returns the AssemblyTitleAttribute value and falls back to the executing assembly's name when the attribute is missing. Company returns the AssemblyCompanyAttribute value and falls back to an empty string. I'm relying on the null-conditional lookup through GetMetadata so a missing attribute never throws.

Callers still need a look. Message boxes should use Title as the caption. The data folder should be built from Company and then Title. Because Company can be empty, the path-building code must skip the empty segment instead of producing a doubled separator. Tests should check that Title equals the assembly's declared title and that both properties come back non-null.